When monsters and characters are spawned with random cosmetic gear, the last entry in each configured mask and suit list never appears. Designers who add a mask or suit at the end of a list never see it in play, and a list with one entry always gives that entry only because it is the sole one. The pick should be uniform across every configured entry. Separately, the clear-screen black-backdrop fade-out should finish its sequence cleanly before the backdrop state is refreshed.

In the spawn code for both monster generation data (pMGenData) and character generation data (pCGenData), the mask and suit IDs are chosen with UnityEngine.Random.Range(0, Length - 1). The integer overload of Random.Range has an exclusive upper bound, so this covers indices 0 through Length - 2. The last element is never chosen. With a single-element array the call becomes Range(0, 0), which Unity returns as 0, so that case happens to work. The fix is to pass Length as the upper bound. That is the normal idiom and is still guarded by the existing Length != 0 checks, so an empty array never reaches the indexing. I'm leaving the existing handling of an ID of 0 as "no item" alone. The same mistake appears in four places (mask and suit, for both monster and character), and I'll fix all four the same way.

The second issue is in the m_pClearBlackBackOutSeq callback. Right now it calls UpdateBlackBack() before it kills the sequence. If UpdateBlackBack probably checks or restarts that sequence, or looks at its active state, it sees a sequence that is still alive. Killing it first with Kill(false), so it does not complete, and then refreshing means UpdateBlackBack works from the settled state. I still need to look at what UpdateBlackBack reads to confirm this order is the one it expects.

For tests, I'd seed or loop the random pick over a small array and check that every index, including the last, can be produced, that no index goes out of range, and that single-element arrays still return their one element. For the backdrop, a check that the sequence is already killed when UpdateBlackBack runs would pin down the new order.